The method in AnimationEventData that collects the event keyframes due up to a given time is hard to read. Its locals are called num, num2, num3 and array, so a reader has to trace the loop to learn which one is the end index, which is the start index, which is the valid count and which is the result. Please give them descriptive names so the method can be reviewed and maintained. Behaviour must not change at all.

The method starts at this.nPtr and walks forward through this.data while each AnimationEventKeyFrame's fTime is not greater than fTime. If that moves past nPtr, it saves the old nPtr as the start of the range and moves nPtr to the new end. It then counts the frames in the range whose isValid is set. If the count is positive, it allocates an array of exactly that size, fills it with the valid frames, clears isValid on each one it copies, and returns the array. Otherwise it returns null. The logic is sound. The trouble is only the names. num is the scan end, num2 is the start, num3 is first a count and then reused as the write index, and array is the result.

I will rename these to nEnd, nStart, nValid and frames. That matches the n-prefix style already used by nPtr. I considered giving the write index its own variable, but reusing nValid after resetting it to zero is easy to follow once the name is clear. Adding a second variable would change the structure more than a rename should. I will keep the two passes over the range, because the existing comment explains that counting first sizes the array to hold only valid events. No other file needs changes. Existing behaviour tests should pass unchanged: a time before the next frame returns null, a range containing only invalid frames advances nPtr and returns null, and valid frames are returned in order and marked invalid afterwards.